Clean up the JSON settings load and save methods in UiActivateViewModel and the other UI models. They copy the input string into a throwaway local and store results in temporaries that are returned straight away. The noise makes these small methods harder to read and keeps the models from reading alike.

LoadJson in UiActivateViewModel first assigns settingsJson to a local called json. It checks that with IsNotEmpty, deserializes it into a variable named setting, and returns that variable. GetJson serializes this into settingsMarkup and returns it. None of these locals does any work. The string is only aliased, and the results are returned without change. I'll check settingsJson directly, return the DeserializeObject call directly, and return SerializeObject directly. The comment about the parameterless constructor supplying defaults stays, and so does the else branch.

Behaviour is unchanged. The same emptiness check guards deserialization, so null or empty input still takes the else branch. The same pattern appears in other models, including UiR2SmartModel, UiMultiCutModel, UiQrCodeModel and IssuesModel, so I'll clean them the same way for consistency. Where a model calls Upgrade on the result, as UiImportSpreadsheetModel does, the local stays. A round-trip test of GetJson then LoadJson, plus a test that empty input yields default settings, would pin this down.